When the connection to the unit is down, resetting trip A, trip B or maintenance from the dashboard, and marking a vehicle in or out of operation, still tells the operator "command sent, please wait 5 minutes". Nothing was actually sent, so the operator waits for a change that never comes and has no hint that something failed. The success notice should appear only when the command really goes out. The same false message in the other screen that uses a message box should be fixed the same way.

Each of the five handlers has the same shape. An inner block does the real work. For the three resets it sends the command and then updates the grid columns: LastFuelConsumptionA with MaxSpeedA and MaxRPMA, the B equivalents, or LastOdoManto and LastHoroManto. For the two operation menu items, mnuFueraOperacion_Click and mnuEnOperacion_Click, that block holds a try with an empty catch. The call to Mensajes.Notificar with "COMANDO_ENVIADO_ESPERAR_5_MIN" sits after that block closes, so it runs whether or not the block was entered. That is the whole bug. The guard already decides correctly whether to send. The notice just ignores it.

The fix is to move the notification to the end of the inner block, after the grid updates or after the try/catch. I prefer this to adding a separate connection check around the notice. A second check could disagree with the first, and it would repeat logic the guard already has. Where the notice sits should be what says it was sent. The handlers stay otherwise the same. In the three reset handlers, IniciarMonitoreoVivo() still runs after the outer block as before, and the confirmation prompts keep their current behaviour.

One thing still needs a look. In the two operation handlers the notice now follows an empty catch inside the block. If something in that try throws and is swallowed, the operator still sees the success notice. Whether that can happen after the command goes out depends on what the try contains, and I should check it before trusting the notice fully. The grid-reset handlers have no such catch in the lines I'm touching, so the notice there follows the column updates directly.

The other screen that shows "Comando enviado, favor de esperar 5 minutos..." through MessageBox.Show has the same pattern: the message sits after the closing brace of the block that sends. It gets the identical move, three reset handlers and the operation handlers. Otherwise the two copies would behave differently. The notice text itself and its NivelNotificacion.Exito level don't change.

The test should open live monitoring, set ignition times on the selected row, open the operation dashboard and the unit's menu, and record how many messages have been received. Then it should close objWinsock. Next it confirms and clicks cmdResetTripA, cmdResetTripB and cmdResetManto, then confirms and triggers the out-of-operation and in-operation menu items. It should assert two things. No new messages were received. And no ToastNotificacion in the map panel where notices land holds the "COMANDO_ENVIADO_ESPERAR_5_MIN" text. Confirming each prompt matters. It makes sure the test reaches the send path rather than stopping at a cancelled dialog, so a leftover notice would show up as a failure.